The return list screen (İade Listesi) needs to work reliably on returns. Its date, return type, depot, return number, customer name and material name filters must narrow the list correctly. Sil must refuse to delete a return that already has stock lines, showing a warning, and must delete an empty one. Değiştir and double-click must open each return in the form for its type, purchase or sales, with its data loaded. The two new-return buttons must open the right type with the next free number. Until this is covered by tests, regressions here go unnoticed.

The list form frmlstiade has names inherited from the invoice list: dgv_tbl_faturaliste, btnalisfaturasi, btnsatisfaturasi, btnfaturatarihsec. So the filters and actions probably still assume invoice tables or semantics in places. I need to check each handler against tbl_iade and its columns: iadeno, iadetarihi, depogiris_id, depocikis_id, cari_id and iadeislemturu_id. Type 2 is a return of a purchase (alıştan) and type 3 a return of a sale (satıştan).

For filtering, I'll make every control re-query the grid when its value changes. The start date picked alone should show only that exact day, and adding an end date should widen it to the range. btntemizle should reset everything. The depot filter has to match a return whose entry depot or exit depot equals the selection. A return's depot role depends on its type, so matching only one column would hide half the data. The firm name filter joins tbl_carikart. The material name filter has to go through tbl_stokhareket by iade_id into tbl_stok, so a return only matches if one of its lines carries that item. The filters replace each other rather than combining with each other, except where clearing resets them.

For deletion, the guard mirrors the invoice list. If any tbl_stokhareket row references the iade_id, I don't delete, and lbluyari shows "Fiş satırında İşlem Görmüş". Otherwise the tbl_iade row goes and the grid refreshes. I prefer this check to cascading the delete of lines, because silently removing stock movements would corrupt stock balances.

For editing, btnduzelt and the cell double-click both have to branch on iadeislemturu_id. Type 3 opens frmhrkiadesatistan and type 2 opens frmhrkiadealistan. Each is loaded with iade_id, cari_id, the date formatted as dd.MM.yyyy, and the relevant depot combo: depogiris for a sales return, depocikis for a purchase return. One shared edit form would mean re-deriving type-specific layout logic that these two forms already carry. The new-return buttons should set ddl_int_faturaislemturu_id to the type and fill txt_nva_faturano with MAX(CONVERT(int,iadeno)) + 1 for that type only. That way numbering stays independent per type. Since iadeno is text, the numeric conversion matters, or "9" would sort above "10". One caption-to-button mapping looks crossed: btnalisfaturasi opens the sales return and btnsatisfaturasi opens the purchase return. I'll keep the button names and relabel the captions, which likely means touching the designer file too.

For edge cases, the return list might be empty of the chosen type, in which case MAX is NULL and the next number needs a fallback. Dates must be handled in dmy order to match how the data is stored. Reopening the list after an edit form has opened must give a fresh instance.

The test should insert three returns covering both types, with distinct dates, two customers and differing depots, put one stock line on the first, and restrict assertions to those ids so other rows don't interfere. It should walk each filter in turn and assert the exact id sets. It should try deleting the lined return and check the warning, then delete the empty one and confirm one row remains in tbl_iade. It should open one type via Değiştir and the other via double-click, checking the loaded fields. Finally it should press both new buttons and compare the proposed number with the per-type maximum plus one.